The data-access helpers only take a finished SQL string, so every caller has to splice values into the text by hand. Apostrophes and type formatting then break queries, and callers must escape values themselves. Queries, modifications and single-value lookups, in both this class and its companion for the general database, should accept values passed separately from the statement text. Separately, the ID returned after an insert is not reliably the caller's own. When another user inserts into the same table at about the same moment, the ID can belong to that other row and not the one this call just created.

Right now RegistroConsultado, RegistroModificado and DatoTablas each build an SqlCommand from a single string. Before that, they replace the "[Tabla]" placeholder with the session's Rfc and Sucursal. Nothing else can travel with the command, so any value a caller needs, a name or a date, has to be concatenated into InstruccionSQL. The companion class that uses the l15ConexionBDGeneral connection string has the same three methods with an out Error parameter and the same limitation.

The ID problem has a separate cause. After ExecuteNonQuery, RegistroModificado calls DatoTablas with IDENT_CURRENT on the prefixed table name. DatoTablas opens its own new connection. IDENT_CURRENT reports the last identity generated for that table by any session, so a concurrent insert from another user can be returned to us. The other method further down that does the same ExecuteNonQuery-then-IDENT_CURRENT sequence has the same problem.

For parameters, I'll add a trailing params SqlParameter[] Parametros to each of the three methods in both classes and call Parameters.AddRange on the command before executing it. Using params keeps every existing call compiling unchanged: with no arguments the array is empty and AddRange adds nothing. The "[Tabla]" replacement stays as it is. Table names can't be parameters anyway, and the placeholder only ever carries session data. One wrinkle is that RegistroModificado has an optional Tabla before the params array. A caller who wants parameters but no identity has to pass "" explicitly or use a named argument. I can live with that rather than reordering arguments and breaking callers.

For the identity, I want a value tied to our own session, so the lookup has to run on the same open connection, not through DatoTablas. SCOPE_IDENTITY looks like the obvious choice, but a second SqlCommand is a separate batch and therefore a separate scope, so it would return NULL there. @@IDENTITY is session-wide and survives across batches on the same connection. I'll run "SELECT @@IDENTITY" with ExecuteScalar on ConexionBD (ConexionSql in the companion class) while it is still open. The caveat is that a trigger inserting into another identity table would make @@IDENTITY report that row's ID. I should probably check whether any of these tables have such triggers. The Tabla argument then only acts as a flag. Its text no longer matters, though callers still pass it.

Edge cases: if the statement didn't generate an identity, @@IDENTITY comes back as DBNull, and its ToString gives an empty string rather than throwing. That roughly matches the old "no key" result. An SqlParameter instance can belong to only one command's collection, so a caller reusing the same parameter object across two calls would get an exception. That needs to be in mind when converting call sites. The catch blocks stay as they are, so errors still surface the same way.

Tests should pin down a few things. An insert followed by a concurrent insert from another connection must return the first connection's own ID. A value containing an apostrophe, passed as a parameter, must round-trip through insert and select intact. Existing calls that pass no parameters must behave as before in both classes. Finally, a RegistroModificado call with an empty Tabla should still return an empty string.